When the graph control runs on Mono, everything that depends on where the mouse is breaks. Mouse positions are never converted from pixels to graph units. Grabbing and dragging the gate edges, picking the nearest trace point, and the cursor readouts all act on raw pixel values as if they were world coordinates, so gates don't respond and the wrong points get selected. On .NET the same code works. Mouse-to-world conversion should give the same results on both runtimes, so that gating and point selection behave the same for users on Mono.

Every mouse-handling path in XYGraph does the same thing. It builds a world transform on a Graphics object by calling ScaleTransform, with the client size minus one divided by _grWidth and _grHeight and the Y factor negated. It then prepends a TranslateTransform of -_grLeft, -_grTop. Finally it calls gr.TransformPoints(CoordinateSpace.World, CoordinateSpace.Device, points) to convert pixel positions into world units in place. This happens in the closest-point lookup, in the gate grip hit test, in the gate-drag handler, in NewMousePos, and in the path that fills _mousePos before calling ClosestPoint.

On Mono, Graphics.TransformPoints between World and Device leaves the points unchanged. Every later comparison therefore runs on pixels. The grip checks are one example: mousePos(0).X is tested against _gateLeft plus or minus _grWidth * gripSize, and that test is in world units. So with pixel input these checks and the closest-point search give wrong results.

I could keep TransformPoints and patch around it for Mono. A simpler route is to do the math myself. I read gr.Transform, which gives a copy of the world matrix, invert it, and apply Matrix.TransformPoints to the array. That is exactly the device-to-world mapping, provided the page transform is the identity. That holds here, because the code only sets the world transform and never changes PageUnit or PageScale. I'll put this in one shared helper and make all five call sites use it, so no path keeps the old call. gr.Transform returns a new Matrix each time, so it has to be disposed, which a Using block handles. Arrays are reference types, so converting in place still updates the caller's array. The existing comment that callers receive world units still holds.

Matrix.Invert would fail only if the matrix were singular. That happens when _grWidth or _grHeight is zero, or when the client width or height is 1, which makes a scale factor zero. The old call would have met the same degenerate transform, so I'm not adding a new failure mode. Still, it is worth a check that the code elsewhere never allows a zero range.

A test should set up a known graph range and client size and convert a few pixel positions, such as the corners and the centre. Because Y is flipped, the pixel (0,0) should map to (_grLeft, _grTop). The far corner should map to _grLeft + _grWidth and _grTop - _grHeight. The results should match on .NET and Mono. A second test should check that a click just inside the left grip zone activates the left gate.